Several nested types of FTCircuit have opaque names like _c162_, _c16f_, _c174_, _c17e_, _c163_ and _c164_. They show up in signatures and locals across the cable-list, connection-list and table-generation code. Readers have to look up each definition to see that one is a component list and another a list scope, which makes this code slow to review and easy to misread. The nested types should carry descriptive names, and every place that refers to them should use those names. The program should behave exactly as it does today.

Today the cable-list gathering routine _f307b_ takes and returns FTCircuit._c162_<FTComponent>. It builds a CableListComps collection of the same type. It then checks CableList._f2ea2_._f2e6c_ against members of _c16f_._f2e6b_ to decide whether a connection on another circuit is skipped: the default scope limits rows to ref_circ, and _ec4_ defers to the list's _f2e71_ filter against the project. Later it builds a placeholder group with two more _c162_ instances, sized 1 and 2 and given comps._fecf_. None of this logic is wrong. The problem is that _c162_ and _c16f_ say nothing about what they are, so every reader has to look up their definitions.

I am renaming the nested types themselves rather than adding aliases or wrapper types. An alias would leave two names for one thing, and a wrapper would change identity and break the delegates that already take the list type. In this file that means _c162_ becomes ComponentList and _c16f_ becomes ListScope. I leave the inner enum _f2e6b_ and its members such as _ec4_ alone, and I keep the comparisons exactly as they are, including the default(...) check. Only the qualifying type name changes.

The rename cannot stay in this file. The connection-list builder _f308c_, the table routines _f306e_ and _f3072_, and the project class's delegates and scope checks all name these types. Those places also use _c174_, _c17e_, _c163_ and _c164_. From their usage these read as ConnectionListSettings, TabRowComparer, CircuitModuleItem and AutoAttributeDisplay, so I rename them in the same pass. Some sites qualify with FTCircuit. and some do not, and both forms need updating. Other files probably reference these types too, so I will search the whole project for each old name before declaring it done. Any serialization or reflection that keys off type names also needs a look, because a rename there would change stored names.

Since behaviour must not change, the main check is that the solution compiles with no remaining old names. Beyond that, a test should pin down the scope filter in the cable list. With the default scope, only connections whose circuit is ref_circ should appear. With _ec4_, a circuit should appear only when _f2e71_ accepts it. The placeholder circuit should still end up with two components: the dummy component and its group parent.